The Dummy module still refers to the old names of shared enums: ErrorCode members with the Errcode_ prefix such as Errcode_ServerUpdating and Errcode_TableLocked, and SceneType.Hall. The shared common code now uses different names for these members, so this module no longer builds against it. Dummy should compile against the current shared enums again. The login and join error tips, the bankrupt recharge prompt, and the return to the lobby scene must behave as they did before.

In the login-result handling, the code switches on the result's errorCode cast to ErrorCode. Each case shows a localized tip: server updating, server stopped, table not found, full, locked, and login-fail limit. Three gold-shortage codes share one branch that calls BankruptInfo.ShowGoChargeTips. When the player leaves, the code sets Global.ExitFromSceneType to SceneType.Dummy and Global.CurrentSceneType to SceneType.Hall. None of these old member names exist in the shared enums anymore, so the module fails to compile. The fix is to point each case at the matching new member: ServerUpdate, ServerStop, NotFound, IsFull, ChipsNotEnough, NotEnough, ERR_NOT_ENOUGH_THIS_CLASS, Locked and OverLimit, plus SceneType.Lobby.

I rename in place rather than wrapping the codes in a local alias or mapping. This file already relies on the shared enum directly, and an alias would only hide future drift. I keep every text key the same. The broadcast-error case goes to IsFull because its tip is the "fullError" text. The pairings are my reading of the new names, though, so I still need to check them against the numeric values. If any two new members share a value, the switch will not compile, and that should be ruled out as well.

The same rename affects other files in the module. RankActivityType.DUMMY and RoomCourseRanking become Dummy, the TableListType members become Dummy and None, DummyPlayerStatus.SpeakFinalPhrase becomes SpeakLastPhrase, and LogoutErrorCode values change too. Chips and buy-in casts now need an explicit long. One behavioural point: the packet parser will read the speak-timer byte for the SpeakFirstPhrase..SpeakLastPhrase range instead of the WaitCreateCard..OutCard range. A test should feed each code through the switch and assert the expected tip or recharge prompt. It should also cover leaving the table ending on Lobby, and parsing a reconnect packet at the status-range boundaries.